When the very-small size option is chosen, the schemaRef in an XBRL document is never found, so its href is not replaced and the null schema is not used. The lookup should match link:schemaRef and its xlink:href however the document declares those prefixes.

In the SIZE_VERYSMALL branch, the code looks for the schemaRef element with XName.Get("schemaRef", "link"), and then for its href attribute with XName.Get("href", "xlink"). XName.Get treats its second argument as a namespace URI, not a prefix. Real XBRL documents bind link and xlink to full URIs, so neither name ever matches. The foreach runs zero times, and the NULLSCHEMA replacement never happens.

The fix is to resolve the prefixes against the root using xXBRL.GetNamespaceOfPrefix. This lets the lookup follow whatever URIs the document actually declares, instead of hard-coding them. If a prefix is undeclared, I fall back to XNamespace.None so the code does not throw on a null namespace. A test should load an XBRL document with standard link and xlink declarations and a schemaRef, and check that its href gets rewritten to the null schema. It should also check that a document with no link prefix passes through without error.